Several grammar actions in this parser file cast list nodes to a type named only `ae` when they append items or hand a list to a node. This affects column-with-sort-order lists and the WHEN clause lists of MERGE. The name is unclear and does not match the list type that the node factory builds for these rules, so the actions are hard to read and check. The same pattern appears in the other dialect parsers. These casts should name the real parse-tree list type, so that MERGE statements and multi-column lists still build complete, correctly typed lists.

In this file, rule 584 appends a TColumnWithSortOrder to the list on the stack, and rules 600 and 601 append a TMergeWhenClause to the list one slot below. In every case the list is first cast to `ae`. The MERGE rule also passes `ae` to setWhenClauses. The rule that starts each list builds it with nf.createPTNodeList, so the value on the stack is probably a TPTNodeList. The cast names something whose purpose is unclear, and it hides which list type these actions actually work on.

I want each cast to name TPTNodeList directly. I could wrap the appends in a helper or change what createPTNodeList returns. The narrower fix is better: keep the generated structure of each action as it is and change only the type in the cast. The append-and-return-same-list pattern in 584, 600 and 601 then stays exactly as it is now. The comment in the PostgreSQL parser already says setWhenClauses must receive the list type built by its list rules, and that matches this choice. For setWhenClauses, the argument type should line up with what TMergeSqlNode expects. I still need to confirm that signature, and also that TPTNodeList exposes addNode with these element types.

The same `ae` casts appear in the other dialect parsers. There they show up in setTableHintList on TFromTable, in unpivot IN clause item lists, in sort-order column lists and in the MERGE when-clause handling. I change those alongside this file so that no parser still depends on the old name. I should also search the project for any remaining references to `ae` before deciding whether it can go away.

A test should parse a MERGE with two or more WHEN clauses and assert that the when-clause list holds all of them in order. The two append rules, 600 and 601, cover different clause sequences, so the test should reach both. A second test should parse a multi-column sort-order list and check that every column reaches the one shared list. The start and end tokens of the MERGE node should be checked too, so that the cast change leaves the span unaltered.